When a goal is scored, the net barely moves: it gets a single animation step and then freezes while the kick waits to reset. The net should visibly bulge out and settle back for the whole wait after a goal. A new kick should also start with no leftover goal state and no active swipe input.

Right now NetBlendShapeAnimation is called only in KickEnded, and the existing comment says as much: that state lasts one frame before WaitForReset, so each goal gets exactly one step of the net animation. To fix this I'll keep the call in KickEnded as the first step and also drive the animation every frame in WaitForReset. That state is also reached when the ball hits the keeper, though, so I only animate when _collisionWith does not contain "Model". Because of that check, _collisionWith has to be cleared when the next kick is set up. Otherwise the last collision name carries into the next kick and into the goal test.

In that same reset, the left and right swipe recognizers can still be enabled after a kick where no dive happened. I'll disable them so they wait for the run-up again. I still need to confirm where the run-up turns them back on.

A test should check three things. After a goal, the net blend shape keeps changing across WaitForReset frames. After a save, it doesn't change. After a reset, the collision string is empty and both recognizers are disabled.